The settings menu's music and effects volume buttons wrap back to zero using a hard-coded 5. The controller already holds its own maximum volume. The UI should follow that single value, so changing the maximum doesn't leave the menu cycling to a different ceiling.

In SettingsUI, SetMusicValue and SetEffectsValue each increment the volume on SettingsController.Instance. When the result exceeds the literal 5, they reset it to 0. SettingsController already declares a MaxVolume constant of 5, but it is private, which is probably why the UI copied the number. If someone changes MaxVolume later, the buttons silently disagree with the controller. They would either never reach the new top or let the value pass it. The fix is to make MaxVolume public and have both methods compare against SettingsController.MaxVolume.

I prefer this to adding a UI-side constant or a wrap helper. A UI-side constant would just move the duplication, and a helper is more than two comparisons need. The strict greater-than stays the same, so a volume equal to MaxVolume is still allowed and the next press wraps to 0. A test should press each button repeatedly from 0 and check the sequence climbs to MaxVolume and then wraps to 0.